The client service's settings object leaves the update data empty unless something assigns it later, so building the UI's current state can fail on a fresh start. Client type, key and setup can also be swapped mid-run. These should be fixed at start, with update data always present.

Today every property on AppSettings has a public setter. The new start-up code builds it with an object initializer from the settings manager, filling ClientType, CryptoKey, the flags and Setup, but not UpdateClientData. That leaves it null. CurrentStateContract.FromStatusProvider reads appSettings.UpdateClientData and then its UpdateLink, so the first currentState notification would probably throw. I could have Program assign a new instance there, but every other caller would then have to remember the same step. I'd rather AppSettings own the instance. It becomes get-only with a default, so it is never null and nobody replaces it under holders that cache it. ClientType, CryptoKey and Setup are decided once at start, and Setup is shared with SessionCollection and Setup-driven logic. So they become init-only. The user-facing flags stay settable because StatusProvider writes changes back.

I still need to find any code that assigns UpdateClientData, or sets those three after construction. Update logic that swaps the whole object probably has to change its fields instead. A test should check that a freshly built AppSettings has a non-null UpdateClientData that stays the same instance, and that FromStatusProvider works on it.